The voice and trainer helpers are cluttered with explicit `(bool)` casts on Unity objects (CharacterBody, CharacterMaster, TrainerParty, plugin instances) before null/alive checks. The casts add noise and make the code harder to read. The request is to drop these casts everywhere in the mod and use the plain truthiness form. No checks may change meaning, and the cleanup should stay purely cosmetic.

Right now OwnerOf, Send, TrainerKey and the local-speaker check all write things like `(bool)b`, `(bool)who` or `(bool)mine` before testing a Unity object. TrainerSurvivor does the same in IsTrainer, IsTrainerBody, the Garterio plugin check and the death hook. UnityEngine.Object defines an implicit bool conversion that already does the destroyed-object-aware check. In a `!x`, `&&` or `?:` context the compiler applies it without the cast, so the explicit form is just clutter. I'll remove the casts and keep every condition otherwise as it is. I won't replace them with `is null` or `?.`, because those behave differently for destroyed objects. Unity's operator overloads would make `== null` match, but `?.` and `is null` would not. That could quietly change behaviour.

One thing to check on each site is that the operand really derives from UnityEngine.Object. If it doesn't, dropping the cast won't compile or would mean something else. TrainerParty is iterated as `p` and has `activeMaster`/`trainer`, so it's probably a MonoBehaviour, but I should confirm. I should also confirm the type of `garterio.Instance`. `mine && mine.netId == who` still yields a bool through the implicit conversion. Tests should show that OwnerOf returns null for a destroyed body and that TrainerKey still falls back to "ash" when there is no cached body.